Labels for mandatory fields on editor controls are supposed to show in the colour set by the MandatoryFieldColor configuration value. Today they do not reliably pick that colour up, so required fields are not highlighted the way a deployment has configured them. Both BaseControl constructors should honour the configured colour, and a test should guard it.

Both BaseControl constructors currently call InitializeComponent and set EnableDocking. Nothing in either constructor reads the configured mandatory field colour. So when a subclass sets MandatoryFieldInfo and calls LoadMandatoryFields, the colour applied to the matching label probably comes from a default rather than from the configuration. My fix is to call LoadMandatoryFieldColor in both constructors, the parameterless one and the one that takes a MessageController, so every subclass has the colour ready before its own constructor body runs. Doing it in the base constructors is better than asking each subclass to remember the call. I still need to check what LoadMandatoryFieldColor does when the setting is missing or not a valid colour name.

For the test I add a small CargoEditor subclass. It adds a LabelControl named lblCargoName, maps "CargoName" in MandatoryFieldInfo, and calls LoadMandatoryFields. The test then asserts that the label's ForeColor equals Color.Green, which the test project's app.config sets as MandatoryFieldColor. I compare with ToArgb so a named colour and an equivalent ARGB value count as equal. Alongside it I add small PaymentManager and PaymentMain subclasses of ManageControl and MainControl that wire up a GridControl and fill their data sources, for use by other tests.